The add-in's server calls leave their connections open. Fetching the init strings, reading and writing user and voice settings, loading the "voiceclient" configuration, and the later info lookup each open a connection to the server, but no path through them ever closes it. That holds for failed replies as well as successful ones. Each time a user opens the settings or triggers a lookup, another connection stays open on both client and server. Every one of these operations should release its connection when it finishes, whether it succeeds, gets an error reply, or cannot send its request.

Today each of these routines opens a connection (oCtrlConn, oInfoConn, oVoiceConn, oCfgConn), sends a request, reads the registry-list reply and then logs, returns or carries on. None of them calls disconnectFromServer on any path. The clearest case is CreateFoamInitStrings: when getULong on FMS_MSG_RESULT returns non-zero, it logs the error text and leaves oCtrlConn open. GetUserInfo, SetUserInfo, the configuration loader and the info lookup near the end follow the same shape. Each has a success path and one or more error paths, and the socket is abandoned on all of them.

The code returns early and logs inline throughout rather than using try/finally. I am keeping to that style and placing a disconnect at each exit, not restructuring every routine, which keeps the change narrow. There are several placements. In CreateFoamInitStrings the disconnect goes on the error branch, before the log. In GetUserInfo and SetUserInfo it goes inside the inner branch that reads an error result, and again after the request block completes. In the info lookup it goes immediately before the early return true, and again after the surrounding block. In the configuration loader I disconnect right after GetConfigurationFile succeeds and before parsing starts, and also in its else branch. The file info is already in oFileInfo at that point, so parsing probably does not need the connection, but I still need to confirm that nothing after it uses oCfgConn.

Explicit calls at exit points can miss a path. An exception thrown between connect and disconnect still leaks the connection, and that remains a weakness of this approach. There is also a chance of closing the same connection twice. If the inner error branch in GetUserInfo or SetUserInfo does not return, execution falls through to the disconnect after the block. I need to check whether those branches return, or whether disconnectFromServer tolerates a connection that is already closed. I also need to look at the paths where the request cannot be sent at all. If the connection is open by then, it should be released there too.

A test should open and close the settings dialog repeatedly and call each routine directly. It should confirm that the number of open connections on the server does not grow. Each routine should be driven through success, an error result, and a failed send. The test should also check that configuration parsing still produces the same configuration sets after the early disconnect.